Curve.IsEqual compares endpoints exactly, so two curves that are the same apart from tiny floating-point differences are reported as different. The chain-ordering helper can also place a curve a second time after placing its reversed copy. Both should treat matching geometry consistently.

Right now Curve.IsEqual takes both endpoints of each curve and compares them in order with XYZ.Equals, which its summary describes as exact. Coordinates that come out of transforms or reversals almost never agree to the last bit, so curves that are plainly the same fail the test. Our point-level IsEqual extension already compares to a rounding precision. I want the curve check to use it with 5 as the precision, so both levels agree on what "equal" means. That seems better than adding a separate tolerance check here. I'll keep the in-order rule, so a reversed curve still counts as not equal, and update the summary to say the comparison follows IsEqual's rounding.

If the point helper rounds, points that sit on either side of a rounding boundary can still differ, even when they are very close. I'll check how that helper handles this. The chain-ordering code has a related problem. A reversed copy is a new object, so its source is not skipped and can be placed again. It needs to track which source curves it has already placed. Tests should cover a few things. Endpoints that differ only beyond the fifth decimal should compare equal. A reversed curve should stay unequal. A chain containing a reversed segment should place each source curve only once.